The event providers' Dispose methods try to run the finalizer directly, which C# does not allow. One variant gets around this by invoking Finalize through reflection. Disposing a provider should unadvise every advised sink and release the connection point, reliably and only once.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. C# rejects direct calls to Finalize, so these providers cannot dispose cleanly. One copy instead looks up the non-public Finalize method by reflection and invokes it. That is fragile and hides the real work behind a finalizer call. The doc comments also spend their words on call ordering rather than on what Dispose does.

I'll put the cleanup straight into Dispose. Under lock(this), if m_ConnectionPoint is not null, it calls Unadvise for each helper's m_dwCookie in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. GC.SuppressFinalize stays after the lock. The finalizer probably does the same work, and that still needs a look. The null guard makes a second Dispose a no-op.

Every event provider class needs the same edit, each with its own sink helper type, plus a one-line summary. A test should check that Dispose unadvises every cookie, releases the connection point, and that a repeated Dispose does nothing.